In the resize timer handler, the local variable that holds the current cursor position in screen coordinates is named `loc_start`, which suggests a drag's starting point. Rename it so it says what it holds, so the height logic reads correctly and later edits don't misread it.

Resize_Timer_TICK reads the mouse position relative to the window and converts it with PointToScreen. It stores the result in `loc_start`, then computes New_Height as that point's Y minus Top. Any height below MinHeight is clamped to MinHeight. The value is sampled fresh on every tick, so it is the live cursor location, not a start point. The name invites someone to treat it as a fixed anchor captured once. I'll call it `cursor_loc`.

This is purely a rename. The conversion, the subtraction from Top and the MinHeight clamp keep their exact behaviour, and the existing comment about the example values still holds. The variable is local to the tick handler, so the rename probably touches only its two uses there. The same sweep renames unclear locals in other files, such as `int_transparency` and `myKey`. No test should change outcome.